The game-over screen's OnEnable, along with several sibling UI scripts, uses meaningless local names such as obj2 and component. These make the scoreKeeper lookup hard to follow. Rename the locals so each says what it holds, and keep behaviour exactly as it is.

In OnEnable the code looks up the object tagged "scoreKeeper" and, if one is found, gets its ScoreData. It then sets scoreLabel from commaNumber(score), copies BoardModel.gameTypeLeaderboard into the model, and logs the "view_gameOver" event. The locals are called obj2 and component, which hide the fact that one is the score keeper object and the other is its ScoreData. I'll rename them scoreKeeper and scoreData. The null check and every call stay exactly as they are, so nothing a test could observe changes. Only the names move, and the order of the calls is kept.

The same generic names appear in other UI scripts: the leaderboard button, the pause screen, the toast code, the panel handler, the UIState singleton, the fade listener and the loader. I'll apply the same naming there so the codebase reads consistently. In the files where using System.Runtime.CompilerServices is unused, I'll drop it. The pause screen still calls FindGameObjectWithTag a second time instead of reusing its local. I'll leave that as it is, because this work is about renaming only. No behavioural test is needed beyond confirming that everything still compiles.